The foundation quantity code in the building-book data manager is hard to follow because its locals have meaningless names: numbered doubles, numbered ElementIds, a second bounding box and a numbered calculation-type variable. A reader cannot tell which value is the incoming subcomponent's and which belongs to the existing entry, or which number is area and which is volume. That makes the merge rules and tolerances risky to review or change. Give these locals names that say what they hold. Quantities, merging, tolerances and totals must come out exactly as they do today.

Today `addSubcomponent` walks the existing entries in `quantityDataArray`. For each one it reads fields 2, 3, 4 and 6 from the incoming `subcomponentData` into `dData2` and from the existing entry into `dData`, and compares them with a tolerance of 1E-05. Field 5 is compared with 0.0001. The material ids, read from field 0, land in `elementId` (incoming) and `elementId2` (existing) and are compared by `IntegerValue` only when both are non-null. The logic holds up, but the numbering is inconsistent: for the doubles the "2" variable holds the new value and the unsuffixed one holds the existing value, while for the ids it is the other way round. Anyone reading the subtraction `dData2 - dData` has to trace the reads to know which side is which.

The part loop further down has the same problem. `num1` sums `SurfaceArea`, `num2` sums `Volume`, and `box2` is the per-part bounding box, as opposed to `box`, which gathers every part for the parent. The later `setFieldValue` calls tell the story: field 6 gets `num1`, field 5 gets `num2`, fields 2, 3 and 4 get `box2.Height`, `Depth` and `Width`, and `dVolume`/`dArea` accumulate `num2`/`num1`. With area and volume this easy to swap, the names should carry the meaning. I'll use `partArea`, `partVolume` and `partBox`, and `material` in place of `material1`. In the first method, `calculationType2` only holds `CurrentEditedCalculationType`, so `editedCalculationType` fits.

For the comparison loop I'll call the values `newValue` and `existingValue`, and the ids `newMaterialId` and `existingMaterialId`. Field 0 is the one `materialId` is written into in the part loop, so "material" is accurate. I could introduce named constants for the field indices or pull the repeated compare into a helper. Either would make the tolerances and the field order easier to move by accident, though, and I want this to be a rename only. So the indices, the 1E-05 and 0.0001 thresholds, the order of the checks and the `continue` structure all stay as they are.

The main hazard is mapping each old name to the right new one. If `dData2` became `existingValue`, the code would still compile, and because of `Math.Abs` it would still behave the same. For the ids, though, a swap would only mislead readers rather than break anything, so I'll map strictly: whatever is read from `subcomponentData` is "new", and whatever comes from `isolatedFoundationSubcomponentData` is "existing". The same care applies to area and volume, since fields 5 and 6 must keep receiving volume and area respectively. C# rejects a local that shadows another in an enclosing scope, so `material`, `partBox`, `partArea`, `partVolume` and `editedCalculationType` must not collide with anything else in those methods. I still need to check that, although the compiler will catch it.

The comment explaining the two boxes names `box2`, so it has to say `partBox` now, or it will point at a variable that no longer exists. The other comments, on the tolerances, on comparing ids by `IntegerValue`, on the material fallback order and on totals including merged parts, describe behaviour rather than names and can stay. Nothing else in the project should refer to these locals, because they are method-scoped.

Since behaviour must not move, any existing tests around foundation quantities should pass unchanged. A useful test to pin down would add two parts whose dimensions differ by less than 1E-05 and whose volumes differ by less than 0.0001 and expect them to merge. A matching part with a different non-null material id should not merge. The test should also assert that the recorded area and volume land in fields 6 and 5, and that the parent totals include every non-excluded part.